In the packaged AC tests, two helpers that build a one-room document, NewDocWithRoom and NewDocWithEnvelopes, each carry their own copy of the same setup. Both open a new document, initialise the room and zone records through RoomFukaInp, and fill in 1F 101, "ROOM1", 100 m2. Because the two copies can drift apart, a change to how frmEditRoom.miAppendRoomRec starts a room would have to be made twice. I want that starting setup to exist once and be shared, with every existing test building exactly the same records and passing as before.

Right now NewDocWithRoom and NewDocWithEnvelopes both begin the same way. They assert that GBL_Appli.NewDocEvent() returns 0 and declare room and zone. They call Initialize on each, then run RoomFukaInp.gInitRoomData and gInitZoneData with a 77-element data array and 1. After that they set Kai "1", Kigou "101", Meisyou "ROOM1", MENSEKI 100 and zone.Zone(0).Area 100. Only after this do they differ. NewDocWithRoom fills zone.qT from qc and qh. NewDocWithEnvelopes clears qT and splits the loads into 内部, E and N zones. The repeated prefix is the only duplication, and it is exactly what miAppendRoomRec does to start a room.

I'll pull that prefix into a private shared sub that takes room and zone ByRef. Both callers still declare their own records, call the new sub, and then go on with their specific load setup. ByRef matters here. RoomConditionRec and RoomZoneRec are structures, so passing them ByVal would silently throw away the initialisation. I could have made it a function returning a tuple, or had NewDocWithEnvelopes call NewDocWithRoom and then overwrite the loads. The second option is worse: NewDocWithRoom also sets qT values and probably writes W.ROM / W.ZON through RdWtRoom, and NewDocWithEnvelopes needs neither of those before its own zone split. Keeping the shared piece limited to "new doc plus starting records" gives a clean seam. The NewDocEvent assertion moves into the helper, so both paths still check it first. The data array stays local to the helper because no caller uses it afterwards.

Order needs care. The NewDocEvent call has to come before the records are initialised, because gInitRoomData probably reads document state, and the helper keeps that order. NewDocWithEnvelopes still sets zone.qT = Nothing after the shared setup, so any qT defaults the init leaves behind get cleared just as before. The original doc comment for NewDocWithRoom stays with NewDocWithRoom. The new helper gets its own short summary saying it starts the records the way miAppendRoomRec does.

No production code changes, so nothing outside this test class needs touching. The check is that every existing test using either helper passes unchanged, since the records they build are field-for-field identical. No new test is needed. If someone later changes room-start behaviour in frmEditRoom, there is now one place to mirror it.